Static records are referred to by their name and can be renamed, but they are not treated as objects with a writable name. Generic code that works on renameable objects skips them. Static records should be handled like other renameable, named objects, and their name should always be required.

AbstractStaticRecord already keeps its own _name. It exposes a name setter that calls SetName(value, SetReason.PropertyChanged), and it has a NamePropertyDescriptor. Its class declaration lists only AbstractPredefinedRecord, IObjectWithModelFolder and IReferer. Other renameable model types, such as AbstractImage and BuiltinScriptAction, declare IObjectWithWritableName. Code that goes through that interface probably misses static records, even though they are renamed the same way. I want to add the interface to the base class, so StaticRecord, CustomStaticRecord, MetaStaticRecord and ReferenceStaticRecord all get it at once instead of each declaring it.

I implement the two members explicitly, so the public surface stays the same. NameIsOptional returns false because a record is referenced by name and an empty name would break references. NamePropertyDescriptor forwards to the existing static descriptor. I still need to check whether the name setter already meets the interface's setter contract, or whether it needs an explicit mapping too. A test should show that each concrete record kind is an IObjectWithWritableName, reports its name as not optional, and returns the same descriptor as the class's NamePropertyDescriptor.